The dialog source files, this one included, carry stale `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between assemblies, and adds IDE and analyzer noise. The headers should list only the namespaces each file actually uses.

This dialog file imports SolriFen.TablesDialogsComponents.DataGrids, AC_MiddleTierPublic.Publisher, BrireZogerPublic.NanoController, SolriFen.TablesDialogsComponents.TextBoxComponents, AC_UI_FrontPanel.DisplayControl and SolriFen.FrequencyFilter. As far as I can tell, nothing in the file resolves through them. They probably survived refactors that moved types elsewhere. Similar leftover imports sit across many other dialog and menu files, so I am cleaning them all in one pass rather than file by file. I am only deleting directives, not sorting or regrouping them, so that no behaviour changes and the header stays easy to review.

The risk is an import that is used only through an extension method or an attribute. Tooling that flags "unnecessary using" usually accounts for those, but I still need to check that each file compiles afterwards. I also need to watch for type names that become ambiguous or stop resolving.

There is nothing to unit-test here. A clean build of the solution, with no new errors or warnings, is the check.